When the game server stays reachable but never answers a request, the packet round trip loops forever. Each timeout forces a disconnect, reconnects and resends, and this repeats without limit, so the caller never gets a failure and the modal may never close. I want the retry to happen once. If the resent request also times out, the round trip should end with the NoResponse result and the no-response message, so callers and onFail can react.

Right now the receive-wait state logs a warning when the expected response never arrives and aborts the receive handle. It then always moves on to ForceDisconnectGameServerState, which leads through reconnect and back to sending. Nothing remembers that a timeout already happened. A silent but reachable server therefore keeps the chain cycling indefinitely. The doc comment on Go even states that NoResponse is never produced. The only way out is a failed reconnect, which gives ConnectionFail.

I'll keep a flag on the owner PacketBoomerangForGameServer that records a first timeout. It has to live on the owner rather than the state, because each trip through reconnect builds fresh state objects. On timeout, if the flag is already set, I call m_owner.End with PacketBoomerangResult.NoResponse, m_noResponseMessage and m_onFail, clear m_nextState and break. Otherwise I set the flag and take the existing force-disconnect path. I considered a configurable retry count, but a single retry matches the intent, and the flag keeps the change inside the existing state chain. The flag is probably never reset within one boomerang instance. That is fine if instances are used once; I should check whether any caller reuses an instance for a second Go. The Go doc comment has to say that a second timeout ends with NoResponse.

A test should pin down three things. First, one timeout followed by a successful response still delivers to onReceive. Second, two timeouts produce NoResponse exactly once, with onFail invoked. Third, a reconnect failure after the first timeout still yields ConnectionFail.